When a saved game with cleared rows is loaded, the box grid's starting scroll offset uses a fixed 100 per row. This falls out of line whenever the real row spacing differs. The offset should follow the grid's actual vertical spacing. The column shuffle for prop placement should also stop assuming exactly seven columns.

On load, when passRow is greater than zero, boxContent.localPosition is set to Vector2.down * passRow * 100. Rows are probably laid out elsewhere with SpacingY, so the hard-coded 100 only lines up when SpacingY happens to be 100. Using SpacingY ties the restored scroll offset to the same value that positions the rows. I'd still check that SpacingY is set before this load path runs, and that its sign and units match the downward offset. A test should load progress with a nonzero passRow and a non-100 spacing, and assert that localPosition.y equals -passRow * SpacingY.

In the prop placement code, pos is shuffled with Random.Range(0, 7), and the scan afterwards loops j < 7. Both literals restate the length of the array { 0..6 }. Today that is harmless, but it breaks silently if the column set changes. Driving both from pos.Length keeps the shuffle and the scan consistent. The behaviour for the current seven columns stays the same.